Three player-control problems need fixing. On spawn, the first speed reading is wrong because it starts from the spawn point instead of a standing start. Releasing joystick button 8 does not reliably stop firing, because the release is read from a different button than the press. A partly charged boost becomes unusable while it recharges. Movement, firing and boosting should all behave consistently.

At start-up, `trackedVelocity` is seeded with `transform.position`, and `previousVelocity` is copied from it. So a position sits where a velocity belongs, and the first speed sample is measured against the spawn point rather than zero. I want `trackedVelocity` to start at `Vector3.zero` because the player has not moved yet. `previousVelocity` should take `transform.position`, since it is the one that tracks where the player was. The FixedUpdate math probably needs no change once the seeds are right. A test should check that a stationary player reports zero speed on the first samples.

Firing starts on `JoystickButton8` (or 5) but stops on `Joystick1Button8`. Press and release therefore come from different key codes, and firing can stick on. The release should use `JoystickButton8` so it matches the press. In the recharge branch, `boostAvailable` is forced false whenever `currentBoost < totalBoost`, which locks out any partly charged boost. I'll stop clearing the flag there. Where it gets cleared when boost is spent still needs a look, and a test should show that boost stays usable mid-recharge.